This code no longer builds against the shared support library: its utilities, including DebugLog, now live under IXVEVO.SupportFramework.Common.Utilities, but the code still imports and fully qualifies the old HP.SupportFramework name. It should compile against the current library with logging unchanged. The system-drive root lookup, used to open the reset file and to check for the 64-bit notepad, should also always give a usable root, even when the system directory value is empty or unusual.

The `CommonUtilities` alias, and one fully qualified `DebugLog.LogDebugMessage` call in the `CurrentLocation` getter, still point at `HP.SupportFramework.Common.Utilities`. Since the library's namespace is now `IXVEVO.SupportFramework`, I repoint both to the new namespace. The rest of the file goes through the alias, so nothing else here needs touching. Sibling files in BRIVAZA import the same namespace and need the same swap. One of them also needs `using static OSInteraction.OSInteraction`, because a file in that area is moving from `BRIVAZA` to `OSInteraction`. I should still check that no other fully qualified `HP.` references remain anywhere.

While I'm in this file, two places compute the drive root with `Path.GetPathRoot(Environment.SystemDirectory)`: the reset-file reader and the syswow64 notepad check. If `SystemDirectory` comes back empty, as it probably can on some runtimes, `GetPathRoot` may return null or throw instead of giving a root. Appending `Path.DirectorySeparatorChar` before the call means there is always a separator to anchor on. For a normal value like a Windows system32 path, the root should stay the same drive root.

I'm keeping the string concatenation after the root as it is, so this stays a minimal fix. A test should pin down that both callers get the expected root for a typical system directory, and that an empty system directory gives the separator root instead of a failure.